Three problems show up when the all-in-one prefab viewer jumps to a model by name. Prefabs that sit at the root of Resources, with an empty prefab path, do not load. A name that is not in the list does not fall back to the first model. Jumping to the model already on screen, while a bigger size is showing, loses the size state, so loading a smaller size afterwards no longer returns to the base model. All three should just work, because content authors use root folders, typed names and size switching together.

Today PrefabsManager loads an auxiliary prefab by joining pathInsideResources, a slash and the prefab name. With an empty path, the name becomes "/m5", and Resources.Load probably finds nothing. I will use the bare name when the path is empty. I keep the folder form unchanged when the path is set, so existing scenes are not affected. I choose this over requiring a non-empty folder, because a root location is a fair thing for an author to pick.

In AllInOneWindow_Prefabs.goToElement, the position comes from getElementPositionByName, but the code keeps using the caller's elementName afterwards. For an unknown name like "Mug_Oak", the position probably falls back to the first entry, yet the code still tries to load the unknown name. Setting elementName to listOfPrefabsNames[posElement] right after the lookup means the rest of the method always works with a name that exists. That fixes the fallback at its source, without a separate check for unknown names in each caller.

_T_AllInOne_Prefabs calls updateSizeMenu with the requested lamp name. After a jump, the name that counts is the one actually on screen. This matters for unknown names. It also matters when the requested model is already shown at a bigger size. Passing "m1" then probably resets the size menu to the base size while m1_big is still displayed, so loadSmallerSize has nothing to step down to. I will pass allInOneWindow.getCurrentObject().name instead, so the size menu follows what is really displayed.

For tests, ListPrefabs gets an optional folder argument, and an empty folder puts prefabs at the root. The slide-out test becomes a theory that runs for both "Lamps" and "", and it also checks that Host.Errors is empty. A new test jumps through a custom window to m7, then to an unknown name, and expects only m1(Clone) to be shown. Another test adds _T_MultiSize with an m1;m1_big entry, loads the bigger size, jumps to m1 and then loads the smaller size. It expects m1(Clone) to be the only model shown.